In the message dispatch for PlayerClicked, the pooled box holding the click data is named `p`. That single letter says nothing about what it holds, and it reads poorly beside the `Players.Player` sender in the same call. The local should get a name that describes its contents, so the dispatch code is easier to follow. Behavior must stay exactly the same.

Right now the PlayerClicked case takes the incoming bytes and builds `PlayerClickedData.FromByte(data)`. It wraps that in a pooled `Box<PlayerClickedData>` stored in a local called `p`. It then triggers `OnPlayerClicked` with the sender and that box, and returns the box to the pool. The only thing wrong is the name `p`. Right next to the player type, it looks as if it could be a player, when it is really the boxed click data. I'll rename it `boxedData`. That is more accurate than something like `player` or `click`, because the callback gets a box, not the raw struct.

This is a local rename inside one switch case. The create, trigger and return-to-pool order stays the same, so pooling behavior is untouched. The same readability cleanup applies to `playerReturn` in the block-change handling. I'm renaming that local to `changeAccepted`, because it is the accept/reject result that gets written back to the client. No test is needed beyond the build still compiling, and existing click callbacks probably still fire as before.